The console host has no Bluetooth scanners at all. GetDevices is always empty, and every connect attempt ends in the "no device in range" notice. So the app's scanner flows can't be exercised from the console: pairing a scanner, the app seeing it attach and detach, scanned codes reaching the page on screen. That includes the job-costing and machine screens now being tested.

A console user should be able to name the scanners they have paired, one per line in a file in the data folder. The console should then list those scanners and let the app connect and disconnect them. The app should learn about it the same way it does from a phone's scanner service.

Today NoBluetooth has no state. Start only raises a notice that the named device is not in range. Cancel is a completed task that does nothing. GetDevices returns an empty sequence. It is registered as the IBluetoothHandler singleton with no arguments, so it doesn't know where the data folder is. Nothing ever sets AppState.ScannerAttached, and nothing sends the "ScannerAttached" or "ScannerDetached" messages. Any page that waits on those never sees a scanner. I want the console to stand in for a phone's scanner service faithfully enough that those paths run.

There is no radio to fake, so I'll model it with a list the user keeps: bluetooth-paired.txt in the data folder, one name per line. I'll trim the lines, drop blank ones and remove duplicates. I'll re-read the file on every call instead of caching it, so edits take effect without a restart. A missing file means nothing is paired. The handler gains a constructor that takes the data folder, and the registration has to pass dataFolder.

In Start, a name that isn't paired still gets the existing notice. A paired name becomes the connected one: AppState.ScannerAttached is set first, then "ScannerAttached" is sent through MessagingCenter with the device name as the sender, matching the order the phone's service uses. If a different scanner is already connected, I'll call Cancel first so the app sees a detach before the new attach. Starting the name that is already connected just repeats the attach. Cancel does nothing when nothing is connected. Otherwise it clears the connection, resets the flag and sends "ScannerDetached" with the old name. GetDevices lists the paired names and marks the connected one with IsConnected.

Tests should pin down several things. An empty list when no file exists. Blank and duplicate lines collapsing into one entry. An unpaired Start leaving the flag unset. A paired Start setting the flag and sending the attach message. Switching scanners sending a detach and then an attach. Cancel sending the detach. The IsConnected flag in GetDevices following the current connection.